Two related bugs in the report designer. First, a script (or other cell setting) put on a cell in the page header or page footer grid is lost: it does not reach the saved report, and it is not restored on reopening. Only main-area cells keep theirs. Both should survive 保存, reopening and saving again.

Second, on Mono, typing a number into a numeric box, such as decimal places or rows/columns to insert, is often ignored.

When the designer saves, it collects per-cell settings (script, no auto-grow, no fill to bottom) only from the main worksheet, `ReogridList[1]`, into `data.MainCells`. The load side likewise restores tags only from `MainCells`. So header and footer cell settings never reach the data and are never put back. I'll factor the collection loop into a helper that takes a worksheet and a target list, and call it for top, main and foot into `TopCells`, `MainCells` and `FootCells`. On the view side, a matching helper puts tags back, called from the top, foot and main setup. I still need to confirm that the data model and the frx writer already handle `TopCells`/`FootCells` and emit AfterDataEvent for those bands.

Separately, Mono's NumericUpDown often doesn't commit typed text into Value. Existing tests set `.Value` directly, so they hide this. I'll switch those tests to set `.Text`, and make the forms copy parsed text into Value on TextChanged, clamped to Minimum/Maximum.

The test should select the last row, columns 1–3, in both the header and footer grids, set a script, then save. It should reopen in a fresh Designer and save again, then assert that PageHeaderBand and PageFooterBand each have 3 TextObjects with AfterDataEvent. That proves the round trip and not just the first save.